When a KPILEVELSCORE is sent across a DataContract boundary and read back, its modification flags can come out wrong. A flag such as the one for UPDATE_STAFF_ID, UPDATE_STAFF_NAME or UPDATE_DATE can read true even though it was false when the object was sent. The partial-update logic that relies on these flags then treats untouched columns as changed. After a round trip, every flag should match its serialized state. The same problem affects the sibling model classes.

Each property setter on KPILEVELSCORE, for example UPDATE_STAFF_ID, UPDATE_STAFF_NAME and UPDATE_DATE, checks whether the value differs from the backing field. If it does, the setter stores it and sets the matching _Modify_ flag to true. The flags appear to travel with the object, so DataContractSerializer fills them in along with the values. The serializer reads members in name order, which means a flag can be read before its value. When the value arrives afterwards, the setter treats it as a real change and raises the flag again, overwriting the false that was serialized. Because this depends on member order, it probably hits only some properties.

I could mark the flags with an Order, or move the values onto the backing fields. Both would mean reshaping every generated property in every model. Instead I'll add a private _deserializing bool that OnDeserializing sets and OnDeserialized clears. While it is set, the setters still store the value but leave the flag alone. Outside deserialization, the setters behave exactly as before. In the other models, such as SALARYBASE and WORKSHIFT, the ID setters still reset the cached _Encrypt string, because only the flag assignment is guarded. Every setter that raises a flag, in this class and the sibling models, needs the same guard. A test should serialize an instance with some flags false and some true and deserialize it. It should then assert that the values and every flag match, and that setting a property afterwards raises its flag.